The data maker that turns src/Configs.txt into Configs.bytes only understands managers that hold lists of rows. A manager that holds one settings object, such as GlobalConfigMgr with its GlobalConfig, comes out with that object null. It also cannot be filled from the source: a section like "[GlobalConfigMgr.GlobalConfig]" is rejected, and nested values like GameUISettings.FontSize have no way to be written. Code that reads these settings after loading the configs, as the battle scenes and their tests do, needs them present. That object should always exist, nested parts included, and be fillable from a single row in the source file.

Today the maker creates an instance of every *Mgr type and sets each of its list fields, from ListFields, to an empty List of the row type. Every other field is left at its default, so an object-valued field on a manager stays null. When it reads a section line, it splits the name on '.', finds the type, and picks the first list field matching the second part. For a manager field that is a plain object there is no match, so First throws. Each data row becomes a new instance of rowType, and each header cell is looked up as a direct field of that row, so "GameUISettings.FontSize" fails as "has no field". That is the whole gap: nothing models a manager that owns one object, or that object's sub-objects.

I want those objects to exist even when the source says nothing about them, because the runtime should not have to guard against null settings. So I am adding a PartFields filter for fields whose type is a serializable class with a parameterless constructor, excluding string and anything IEnumerable so lists and text are not mistaken for parts. An Empty helper instantiates such a type and recursively fills its own part fields. When the tables are set up, each manager gets its parts filled by Empty, next to its empty lists.

For sections, I search ListFields followed by PartFields. Lists stay first, so a bare "[RoleMgr]" still resolves to the first list as before. If the chosen field's value is an IList, I keep the old row behaviour. Otherwise I hold that object as the single target and use the field's own type as rowType. A data row then writes into the existing object instead of a new instance, and the list add becomes conditional. I prefer this to inventing a different syntax or treating the object as a one-element list, because the file format and the header-then-rows shape stay the same. Only the meaning of a section that names an object changes.

Dotted header names are resolved by walking each segment but the last through GetField and GetValue from the row, then setting the final field on whatever owner is reached. This works because Empty has already created the intermediate parts, so the walk does not meet null for part fields. The "has no field" FormatException still covers a wrong last segment. Some cases need care. A second data row under a single-object section writes into the same object again, so later cells override earlier ones; the doc comment should say such a section takes one row. Plain list rows can also use dotted headers now, if their row type has part fields initialised by its constructor. I am updating the summary comment to describe the single-object section and the dotted header names.

A test should run Make on a source holding a "[GlobalConfigMgr.GlobalConfig]" section whose header names a nested field such as GameUISettings.FontSize. It should deserialize Configs.bytes and check that the nested value is set. It should also check that, with no such section, the object and its parts are present but empty, and that list tables still fill as before.